The flashback scene no longer builds. It compares the shared run state against game-mode and aspect-ratio values that other scripts do not use, and each script names these settings its own way. FlashBack should use the same GAME_MODE and ASPECT_RATIO values as the rest of the project. That way the flashback compiles, and its Decoy redirect and fullscreen resolution choice follow the same settings as every other scene.

FlashBack branches on GlobalDefines.Instance.GAME_MODE == GameMode.normal in two places: after checking _GameSaveLoad._GameData.Count and in the else path. In both, that condition decides whether it calls Application.LoadLevel("Decoy"). The fullscreen resolution scan in two spots checks ASPECT_RATIO == AspectRatio.fourPointThree. When that holds, it keeps only resolutions whose width divides by 16 and height by 10, and that are strictly larger than 1024 by 768. GlobalDefines is now one class that holds GAME_MODE as GameMode and ASPECT_RATIO as AspectRatio. SplashScreen, DeveloperLogo, DemoEnd and Options each used a different spelling (Const.ASPECT_TYPE.ASPECT_4_3, Ratio_16_9, AspectRatio.fourPointThree, ASPECT_RATIO.ASPECT_16_10), and they are being moved to AspectRatio.Keep. FlashBack's old member names probably do not exist on those enums, so this file is one of the compile breaks.

I am pointing the aspect check at AspectRatio.Keep, to match the other scenes. I leave the strict > 1024 / > 768 bounds as they are. Options and DeveloperLogo use >=, and whether that difference matters needs a separate look. For the mode check I use GameMode.onMainMenu. It is worth confirming that this is the state in which the flashback should detour through "Decoy", because a wrong mapping would quietly change which scene loads. A test should pin three things down: the file compiles; with GAME_MODE set to onMainMenu, both branches load "Decoy"; and with ASPECT_RATIO set to Keep, the scan picks the largest listed 16:10 resolution above 1024 by 768.